Removing a request parameter clears it from session state and from the request's cookie collection, but the value still lives in the site cookie stored in the browser, so it comes back on the next request. Saving a parameter to cookies can also wipe the other values already held in that cookie. Removing a parameter should make it stay gone, and saving one value should leave the others untouched.

Right now the remove method calls SessionState.Remove and Request.Cookies.Remove(ParamName). The cookie that matters is the single site cookie named WebSiteName, or DEFAULT_COOKIE_NAME when WebSiteName is empty, and it holds the parameters as sub-values. Removing a top-level cookie keyed by the parameter name does not touch that cookie, and nothing is written to the response, so the browser keeps sending the value back. The save path has a related problem. Response.Cookies[name] probably hands back an empty cookie when the response has nothing yet, so only the one new key goes out and the browser's copy loses the rest.

In both paths I want to seed the response cookie from the request cookie when the response cookie has no values yet. Then the browser gets the full set. If I skipped that check, I would overwrite changes already made earlier in the same request. On removal, I drop the key from both the request and response copies so later reads in this request agree. I keep the cookie for a day if any values remain, and expire it in the past if it is now empty. I do nothing when the request cookie or the parameter is absent. A test should save A and B across requests, then remove A, and check that B survives and A does not come back.